The mod loader code has accumulated casts that do nothing: a null cast to string in the profile lookup, a cast of the mod instance's Harmony to Harmony, and a cast of GetPatchedMethods() to IEnumerable<MethodBase>. They add noise, suggest type conversions that never happen, and probably trigger redundant-cast warnings. Please tidy them away, along with similar ones elsewhere in the project, without changing how profiles are read, how mods load, or what is logged.

Right now the profile getter finds the first line starting with "@profile=" (case-insensitive) and returns null or the trimmed remainder. The null branch carries a (string) cast, but the other branch is already a string, so the conditional's type is string without it. In the entry-point path, when no Harmony has been captured and the single parameter is a WorksMod, it assigns instance.Harmony through an explicit (Harmony) cast. In the assembly scan it casts instance.Harmony.GetPatchedMethods() to IEnumerable<MethodBase> before the Select that builds "Type.Method" names for the load log.

Each of these casts is redundant. The property and method already return those types, which is why the code compiles once the casts are gone. I'm only removing them and not rewriting anything nearby. The comment about GetPatchedMethods being called through reflection on whichever Harmony object is involved describes how this same entry-point path then lists patches, and I leave it alone. The same cleanup applies in other files. In Option, the null-to-Condition cast is one I want to check carefully: with a null argument followed by an Outcome[], only the Condition overload probably fits, but overload resolution there should be confirmed. The launcher's exception loop variable and the house-state lookup also lose casts whose target types already match.

Behaviour must stay identical. A test should pin down that a missing list file or missing profile line gives null, "@profile=" with nothing after it gives an empty string, and padded values come back trimmed. It should also check that the "mods: loaded …" line still lists patched methods exactly as before, and that the WorksMod entry point still picks up the instance's Harmony.